Issue 86 (N11) reports two problems on the crediário receipt screen (frmTitulosBaixa), and nothing guards against either coming back. First, when the customer has a pending credit and the operator leaves the settlement date field, the title should reload with that credit shown once, not twice. A duplicate row would settle the credit twice. Interest typed before leaving the date must also survive. Second, when the title is overpaid in cash and the excess is kept as other expenses, that excess must add to the other expenses already typed, so the title's total equals the amount received.

Both behaviours run through the settlement form for a receivable title, opened with the cash account, the title id and the open cash register. The first behaviour sits in the handler for leaving the settlement date. That handler recalculates the title and rebuilds the pending-credit controls on the `tpTitulos` tab. If it adds credit controls again without clearing what the constructor already placed, the operator sees the same credit twice and can settle it twice. If it resets the monetary fields while reloading, the interest typed beforehand is lost. I still need to look at the form itself to confirm how it behaves now. Either way, both outcomes should be pinned by tests so they cannot regress silently.

The second behaviour involves the difference dialog, frmTitulosBaixaDiferenca, which opens on confirm when cash received exceeds the title total. With the other-expenses option chosen, the excess should be added to whatever is already in `txtTxOutras`, not replace it. The numbers make the check unambiguous. A title of 8,07 with 0,50 of other expenses totals 8,57. Paying 10,00 leaves 1,43 of excess. The stored TxOutras must be 1,93, and a value of 1,43 would expose the overwrite.

I am writing these as UI tests in the existing suite rather than unit-testing a calculation helper, because both faults live in form event handlers and control state. The suite already has the helpers I need. `AbrirCaixa` opens the cash register. `Campo` reads private controls. `Chamar` invokes private handlers. `Vigiar` answers child dialogs. `PagarEmDinheiro` fills the cash payment form. Every test runs under the `PtBR` culture, so typed values like "0,40" parse correctly.

For the credit test, I create a customer with one payable title of 5,00, which is the pending credit, and a receivable of 8,07. Each must use an analytic financial group whose movement matches its side, so a small local function picks the group by `RP`. I type 0,40 of interest, call `txtDataBaixa_Leave`, and then assert two things. Exactly one `ctrCredPendente` must exist on `tpTitulos`. The `zCaixaValores` in `txtJuros` must still hold 0.40. Counting the controls with `Assert.Single` is the direct way to catch a duplicate row.

For the overpayment test, the `Vigiar` callback has to tell the dialogs apart. When the cash payment form appears, it pays 10,00. Any other dialog is treated as the difference dialog: it checks `optOutrasDespesas` and calls its `btOk_Click`. After `btDinheiro_Click` and `btOk_Click` on the main form, I assert `Concluido` is true. I then read TxOutras straight from the Titulos table, so the test checks what was persisted, not what a control displays.

There are some edge cases. Each test uses its own customer, so credits from other tests cannot leak into the count. Both titles fall due today, which keeps interest from being computed automatically, so the 0,40 stays unambiguous. Since no production file changes alongside these tests, if either one fails, the fix still has to be made in the form handlers. The tests should not be loosened to pass.